The single-exception constructor of the exception data class names its parameter `ex`. The name is terse and out of step with the descriptive naming used elsewhere. It should get a clear name that says it is the exception being copied, and the constructor's behaviour must stay exactly as it is.

Today `Public Sub New(ex As Exception)` builds a temporary `MELRADEXException`, passing `CType(Nothing, MELRADEXCommon)` and `ex`. It then copies `ErrNumber`, `Message`, `StackTrace` and the other fields from that temporary. The cast picks the overload that maps the exception through AddNew, not the (Message, InnerException) one, and the comment above the call explains why. I want to keep that untouched, because losing the cast would quietly change which overload binds.

So this is only a rename. I'll call the parameter `sourceException`, since it is the exception the data is taken from, and update its one use inside the `With`. A companion helper elsewhere, `MELRADEX_AssertErrAttach`, gets the same treatment, with `ex` becoming `source`. In VB a rename can break callers that pass the argument by name, as in `ex:=`, so I still need to search for named-argument calls. No new test is needed beyond checking that the build still compiles and that an exception still maps to the same `ErrNumber` and message.